The internet-site and member search fields on this form still point at the old AvRechFile table entries, comcatalinternet and gestclient. Those names no longer match the lookup tables the search control now uses. They need to point at the current tables so the form builds and both lookups search the right data again.

In the designer setup, avRechFileSiteInternet has TableToUse set to AvTextBox.AvRechFile.table.comcatalinternet and avRechFileMembre has it set to table.gestclient. Related forms are moving to renamed members. The payment search goes from idreglement_avoirs to Reglement. Column formats go from Currency or EURO to Monetaire, and Integer to Entier. So the AvRechFile.table enum has probably been renamed, and these old lowercase names will no longer resolve. I'll point the site search at table.SitesInternet and the member search at table.Membre. Everything else about the two controls stays as it is, including size, tab index and tooltip.

I'll change only the two enum references rather than adding a compatibility alias, because the other forms are being updated directly too. I still need to check that SitesInternet and Membre really cover the same data as comcatalinternet and gestclient. A quick check should open the form and confirm that each search returns site and member records as before, not something from another table.